The gameplay scripts are cluttered with throwaway locals that exist only to hold `true` or a fixed number before they are compared or assigned. Examples are `canonoqueado` in the indio class and `novoY`, which actually feeds an x coordinate. The same thing repeats across several other scripts. It makes simple checks harder to read and the naming misleads. I want these checks and assignments to read plainly, with game behaviour exactly as it is today.

In `baterCoracao`, the indio script declares `canonoqueado`, copies `nocauteado` into it, and then tests `canonoqueado == false`. That is just `!nocauteado`, made indirect. In the two rotation branches a local `novoY` holds 6.74f or 6.27f and is written into `pos.x`. The name says Y while the code sets X, which is actively misleading. In `nocaute`, `canonoqueado` is set to true only so that `nocauteado == canonoqueado` can be compared, which is simply `nocauteado`. None of these locals is read anywhere else in their methods, so removing them cannot change behaviour.

I'll test the bool directly, as in `!nocauteado` and `if (nocauteado)`, and write the literal into `pos.x`. The lerps, scales and the `id == 0` and `fracassoAtivo` guards stay as they are. I considered renaming `novoY` to something like `novoX` instead of dropping it. But each value is used once, right next to the assignment, and a named local adds nothing there. A class-level constant would also be overkill for two unrelated positions.

The same pattern appears elsewhere: `bool verdade = true`, `ativado = true` or `morreu = true` compared against fields in passaro, joaninha, painelSair, somFundo, rotacionarDiscos and every case of `som.tocaSom`. I'll clean those up together so the codebase is consistent. There are no tests to lean on, so I'll check in play. The indio with id 0 should still sway and snap to x 6.74 or 6.27 at each extreme. Knockout should still hide `lanca` and reposition it. Sounds, pausing and disc hiding should behave as before.